The status bar's public Display method, and its private animated counterpart Display_Animate, take parameters named bs and color1. Inside both, the transparent outer glow is built in a local called color2. These names say nothing about their purpose. Callers reading IntelliSense or named arguments cannot tell that one is the icon and the other the glow colour. I want the parameters and locals renamed to describe their roles, with no change in behaviour.

Display and Display_Animate both take a text string, a BitmapSource and a Color. Each one assigns the bitmap to ImageSource and the colour to InnerRadialGlowColor. It then copies that colour, sets the copy's alpha to zero and assigns it to OuterRadialGlowColor, so the radial glow fades to transparent. After that it sets IsLightOn and IsTextVisible. The two differ only in how they stop the timers and whether Text starts as the full string or empty. The names bs, color1 and color2 hide all of this. I'll call them icon, glowColor and outerGlowColor, which match the properties they feed. Because Color is a value type, the copy-then-clear-alpha step leaves the caller's colour untouched, and that stays as it is.

I'm renaming rather than adding XML param docs, because the names are what show up at call sites. Display is public, so any caller using named arguments like bs: or color1: would break. Those call sites probably need a search before I finish; positional callers are unaffected. I'll leave Display_Animate's implicit var as it is, since the method is private. I'm not folding the duplicated glow setup into a helper either, because that goes beyond a naming cleanup. No test change is needed beyond confirming the project builds and the glow colours come out the same.